When a level is completed, the lion is meant to breathe fire before the completion menu appears, but nothing happens and an error is logged instead. Also, the level-complete state carries over into the next level played, and career levels start without their mission type set up.

At level completion, Refrences disables smoothFollow and schedules "FireBreathEffectOnLevelComplete" after 2 seconds and "LevelCompleteMenu" after 3. No method with that first name exists in the class, so Invoke cannot find it and logs an error. I'll add it as a small method that calls throwFireBreath on the Player's PlayerAttackController. I'm keeping the string-based Invoke because the delay chain already uses it for the menu.

In Awake, career levels set currentMissionCount from Constants.totalFoodPerLevel, but nothing calls setMissionType. I'll call it in the same non-free-mode branch; free mode keeps a count of 0 and skips it. Variables.isLevelComplete is a static, so it survives scene loads. I'll reset it to false in Awake in every mode, before GettingPathParents runs.

Tests should pin down three things. Finishing a level must log no errors and must trigger the fire breath. After a replay or the next level loads, isLevelComplete must read false. A career level must have its mission type set from the start.